When the hero dies, the in-game HP bar still looks full: both sliders jump to 1 and the number is never updated to zero. The bar should read empty and show "0" at death. After a death, a round reset should also put the hero back to chasing enemies instead of leaving it standing.

Right now HPBarController, once the value drops to zero or below, clamps x to 0 but sets HPSlider and HPSlider_Late to 1 and never touches tx.text. So a dead hero shows a full bar with the last number it had. The fix is to write the zero into the text and set both sliders to 0. While I am in there, MaxHpChange ignores its argument and reads DataController.Instance.HealthPoint instead, so it should take the value it is given. I want the existing death test to pin the bar state. It runs stage 30 until the hero dies, within the 60-unit limit passed to RunUntil. After that I compare HPSlider.value, HPSlider_Late.value and tx.text as one tuple against 0, 0 and "0", so a single failure message shows all three.

I also want a separate test for recovering after a death. It starts the game, runs 0.5 seconds, flips hero.Alive to false directly, and steps one Engine.Frame so the death handling can run. It then calls RoundReset, runs one second, and expects the hero's x position to be past 0.5. Setting Alive directly avoids depending on stage balance or a long run. Whether PlayerAI's reset path restores the chase on its own still needs a look. If it does not, this test should show it.